The tutorial tests break whenever the tutorial's opening greeting is reworded, for example to fix the "Wellcome" misspelling, because they look for that exact sentence. The tests should check that the tutorial's first prompt is on screen without depending on its exact wording.

Two tests in TutorialTests confirm that the tutorial has started by looking in Labels() for the full string "Wellcome to EverRun!\n", trailing newline included. That ties them to the misspelled greeting, so any edit to the welcome copy breaks them even though the tutorial still works. The second test is also fragile on timing. It runs a fixed "wait 0.5" and then asserts with Assert.Contains, which fails if the label shows up late, and it always spends the full half second.

I'll anchor both checks on "(press enter)", which is probably part of the first tutorial prompt. That phrase is tied to how the player moves on rather than to the greeting's wording. In the restart test I'll replace the sleep and assertion with WaitFor using the same one-second limit as the first test, so it passes as soon as the prompt appears. What's left to pin down is that the prompt is visible after starting and after restarting. I should confirm that "(press enter)" is an exact label entry wherever the tutorial renders it, since Labels().Contains probably matches whole entries rather than substrings.